The connector health link in the app shell, and the Connector rail item that shares its route, are gated on the monitor-reports permission, not a permission for the connector itself. Access to the connector page should follow connector-specific rights, so viewers get the link exactly when they may view the connector.

Right now AppShell ties the "/connector" route to LocalPermission.MonitorReportsView in two places. One is HealthRoutePermission, which the doc comment says the health link and the Connector rail item share. The other is HealthOpens, which makes the health readout a link only when the device is unlocked and _gate.Can passes for that permission. So anyone who can see monitor reports gets the connector link, and anyone with connector rights but no report rights does not. I'll switch both to LocalPermission.ConnectorView. The permission probably comes from a change elsewhere, so I need to check that the enum value exists and that role mappings grant it. HealthOpens should probably use HealthRoutePermission rather than repeat the literal, but keeping the two consistent is what matters here.

The DeviceLocked check stays as it is, so a locked device still shows a still readout. I should also check whether the connector page's own authorization and any rail-item definitions still point at MonitorReportsView. Tests should pin down two cases. A user with ConnectorView but not MonitorReportsView gets a clickable health link and the rail item on an unlocked device. The reverse user gets neither.